The round-trip test over every network command only touches public, writable fields that are declared or inherited, and it compares each field on its own, one by one. Commands that keep their payload in non-public fields, or that derive from intermediate base classes, therefore pass without their wire format being exercised. The sample byte arrays are also tiny, so image-sized blobs are never tried. I want the test to fill every settable field in the command hierarchy and confirm that a command survives serialize, deserialize and serialize again with byte-identical output, using realistically large binary payloads.

Right now the test takes public instance fields of the concrete command and skips any that are init-only or have no sample value. It fills them, serializes, and deserializes into a fresh instance from the factory. It then compares each field, turning byte arrays into base64 through Normalize so that Equals works on them. Anything private or protected is invisible to it, which includes state kept by an intermediate base class. A command whose fields are all non-public ends up with nothing to compare and counts as passing.

My plan is to walk the type chain from the concrete type up to, but not including, SbNetCommand. On each level I use DeclaredOnly with both Public and NonPublic, because private fields of a base type are not returned when reflecting on the derived type. On every level I fill each field that has a sample and is not readonly. The fields I can see are not necessarily the fields that get written to the wire, so comparing field by field no longer fits. I'll compare the serialized output instead: serialize the sent command, deserialize it into the received one, serialize that again, and require the same DataLength and the same bytes in Array. That catches any field that is written but not read back, or read back in a different order, whatever its visibility. Normalize then has no remaining use and goes away. Reporting moves to the type name, since a byte mismatch doesn't identify a field.

The byte[] sample becomes a short JPEG-like header followed by 1200 repeated bytes, so that length prefixes wider than a single byte and larger buffers get exercised. I'll keep the buffer at 8192, which probably still fits a command with several such fields, but I should check that against the biggest commands. Comparing Array with SequenceEqual assumes both buffers are allocated at the same size and zero-padded beyond the data. Both are created with 8192, so the trailing bytes should match.

Commands that throw NullReferenceException are still skipped, because they are filled from game objects through Set(...). Init-only fields are not written, so they stay at their defaults on both sides and the comparison is still fair. Sample indices now restart for each level of the hierarchy, which is fine because the check compares bytes rather than distinct values.